When a reloaded payment row has no value in MAX_AMOUNT, the payment screen throws while rebuilding the list instead of treating the amount as zero. An empty amount should count as 0, so the paid total, the label and the recorded pay item stay consistent and the reload finishes without crashing.

Today each row read from the data table adds MAX_AMOUNT to the running paid total and copies it into payItem.maxAmount, guarded by a check against null. A DataRow indexer never returns null for an empty column; it returns DBNull.Value. So the guard always passes, and Convert.ToDouble and Convert.ToDecimal get DBNull, which probably throws an InvalidCastException. The "0" fallback is never reached. The fix is to compare against DBNull.Value at both places in this loop. That keeps the existing ternary shape, and the string "0" converts to zero just as the code already intends. I could switch to a Field<T> accessor or IsNull, but that means a bigger rewrite for no gain.

The VIP payment loop in the other file has the same pattern and gets the same fix. DESCRIPTION and PAYMENT_METHOD_TYPE_ID still use null checks. Those call ToString on DBNull, which gives an empty string rather than an exception, so I leave them as they are. A test should load a row with MAX_AMOUNT set to DBNull and check that paid stays unchanged, maxAmount is 0, and a normal amount still adds up correctly.